The account summary report has two problems. First, if someone clears the begin or end date picker and then runs the report, it crashes with an InvalidOperationException once there is a row to build. The report should still produce its output in that case. An empty picker should come through as the default date, both in the report's begin/end times and in how the converter displays it. Second, the total payment count leaves out the Newland Pay count, even though the total payment amount includes the Newland Pay amount. Operators then see a count that does not match the money shown beside it.

Right now the dispatcher callback copies BeginDate.SelectedValue and EndDate.SelectedValue into beginDate and endDate. These are nullable because a cleared picker leaves null. Later, while the AccountSummaryRpt row is being assembled, the code hard-casts them with (DateTime)beginDate and (DateTime)endDate. A hard cast on a null nullable throws InvalidOperationException. The existing comments already say so: one at the capture point warns about the null, and one right before the casts says it throws when a picker is empty. The cause is clear. The cast assumes both pickers always have a value, and the UI does not enforce that.

For the fix I want the row building to stop depending on the pickers being filled. GetValueOrDefault() on each nullable turns an empty picker into default(DateTime) rather than an exception. One alternative is to guard earlier: refuse to run, or show a message when a picker is blank. That changes the interaction, though, and the stated goal is for the report to still produce output. Another alternative is a fallback date such as today. I'd rather not make one up. The default value is predictable, and per the task the converter shows it as the default date too, so the report and the converter stay in agreement. I'm also updating the comment at the capture point. It should describe what now happens to the null instead of warning that the casts throw. The comment before the assignment gets the same treatment.

The count fix is small. Pay_Total already adds NewlandPay between AliPay and WXinPay. Pay_Count sums Deposit_Count, Bank_Count, Card_Count, Gua_Count, Third_Count, AliPay_Count, WXinPay_Count, CreditIn_Count, Free_Count, Cheque_Count, Other_Count, DJQ_Count and FQ_Count, and NewlandPay_Count is missing. I'm adding it in the same position it holds in the amount sum, so the two expressions line up term for term. The comment that pointed out the mismatch should now say the two agree. One asymmetry stays as it is: Pay_Total subtracts Third_GZ where Pay_Count adds Third_Count. I'm not changing that here. Other_Count is folded together with CripinIn_Count just before this, so the order still works and the Newland count simply joins the sum.

Edge cases: either picker may be empty on its own, so each date gets its own default independently. A begin date with an empty end date gives a mismatched range in the header. That is acceptable for display, but how the query itself treats an empty date probably still needs a look in the code that fetches the rows, since I'm only touching how the summary row is built. If NewlandPay_Count is zero, nothing changes for existing sites that don't use that payment method.

Tests should pin down the following. With one or both pickers cleared, building the summary row does not throw, and BeginTime and EndTime equal default(DateTime). With both set, the selected dates come through unchanged. For the counts, set Deposit_Count to 2, AliPay_Count to 1 and NewlandPay_Count to 3, with everything else zero. Pay_Count should then be 6, and it should move in step with Pay_Total when only Newland payments are present.